The AT89LP device drivers build every programming frame with a bare hex opcode in its first byte: 0x50, 0x70, 0x30, 0xD0, 0xB0, 0xE1, 0x64 and others. The same values are copied across several device classes, and only scattered comments say what each one does. This makes the command-building code hard to review and easy to get wrong when opcodes are edited or a new device is added. Each opcode should be written by name, from one shared definition that all device classes use. The bytes sent to the hardware must not change.

In this file every command builder puts a literal byte at index 0 and then the address high byte, address low byte and count. The code page operations use 0x50, 0x70 and 0x30. Data pages use 0xD0, 0xD2 and 0xB0. User fuses use 0xE1, 0xF1 and 0x61, and lock bits use 0xE4 and 0x64. The user signature uses 0x52, 0x72 and 0x32, and 0x38 reads the Atmel signature. The monitor row uses 0x53, 0x73 and 0x33. The SFR map loop sends 0x70 as a one-byte link-control write through _WritePortLinkControl, followed by the index and value. Comments such as "0x70 erases and writes" are the only record of what each number means, and they drift easily away from the code they describe.

The problem is duplication, not behaviour. The AT89LP828 class and at least two other device files build the same frames with the same literals, in their own layouts: array initialisers, indexed assignments and local variables like CommandWrite. If one is mistyped, nothing flags it, and a reader has to hunt for a comment to tell a read from an erase-and-write.

I want one static holder of named byte constants, shared by all the device classes, and each literal replaced in place. I'm choosing const byte fields over an enum because the values go straight into byte[] initialisers and byte locals. An enum would need a cast at every use site, which adds noise to exactly the lines I'm trying to make readable. Per-class private constants would only keep the duplication I'm removing. Because const bytes compile to the same values, the frames stay byte-for-byte identical. The address helpers, the count truncation, where 256 becomes 0 as the comment notes, and the write and read calls all stay as they are.

The edge case that needs care is 0x70. It is the erase-and-write code page opcode, and it is also the link-control byte for writing the SFR map table. These are different commands on different channels that happen to share a value. They must get separate names, so that changing one cannot quietly change the other and the SFR loop reads as what it is. Another check: fuse, lock-bit and Atmel signature commands share page-0 addressing with different opcodes, so I must map each literal by its method, not by searching for the hex value.

Outside this file, the same replacement is needed in the AT89LP828 class, including its user signature and monitor row paths, and in the other device classes that build these frames. Other files may still carry these literals, probably in debug or OCD paths, and they still need a look so no raw opcode is left behind. The hex values in the explanatory comments can stay as documentation of the wire format.

A test should pin the exact bytes. For each public operation on a stub port, capture the frame and assert its first byte equals the documented opcode, and assert that address, count and payload are unchanged. I want one assertion for each constant's value, including both meanings of 0x70. That way a later edit to the shared definitions fails loudly instead of sending a wrong command to a device.